The keyboard shortcuts for undo and redo repeat their own copy of the steps the undo and redo menu commands perform. The two paths can drift apart. Pressing the shortcut should behave exactly like choosing the command, with one shared place to maintain.

Right now the key handler first checks `IsRedoPossible` or `IsUndoPossible`. It then does four steps inline: it sets `ViewInterface.SelectionValid` to false, calls `PropertiesDialogsHide`, performs one `Redo(1)` or `Undo(1)`, and calls `Paint`. The comment even says this mirrors `redo_Click`. That means the same sequence lives in two places, and any later change to the click handlers would silently skip the keyboard path. I will have the key handler call `redo_Click` and `undo_Click` directly, passing its own sender and event args.

I still need to confirm that those handlers ignore their arguments. They receive key event args, not click args, so that matters. I also need to check whether they do extra work the inline copy lacked, such as updating menu state. I keep the outer possibility checks, so nothing runs when the stack is empty. A test should show that Ctrl+Z and the redo shortcut leave the same state as the menu items: selection invalidated, dialogs hidden, exactly one step applied, view repainted. It should also show that Z without Control changes nothing.